The chart details page fails to work as intended. The Ad Hoc chart's row filter uses a string function that the data view's filter syntax probably does not recognise, so the filter errors instead of narrowing the rows. Once the charts are built, the page sends the browser to a different page, so the charts it just built are never shown. The data folder is also tied to the C: drive. The page should display its own charts with the filter working, and should find the PbsVb data on whichever drive the application runs from.

This page picks its data folder from cmbMonths. "Current" uses the base PbsVb folder, and any other choice is appended as a subfolder. The path is hard-coded to C:\PbsVb in both places that set filesPath. I am changing it to the root-relative \PbsVb, which resolves against the current drive of the process. ChartDetailsMultiSeries, ChartDetailsMonthly and XLReport make the same change, so all pages read from the same place. The edge case: if the process's current drive is not the one holding PbsVb, the lookup fails. That belongs to deployment and is not something this page should guess.

The Ad Hoc filter on p2.dvPpAdHoc calls Mid(Part,4,1). DataView RowFilter expressions offer SUBSTRING with the same arguments (1-based start, length), but probably not Mid, so the expression likely throws when it is set. I am only swapping the function name. The structure of the combined conditions across the YYear values 2006 to 2010 stays as it is, and whether it selects the intended rows deserves its own look.

At the end of the sub, Response.Redirect("ChartDetailsShow.aspx") ends the response, so the chartAdHoc titles and axis settings configured just above never reach the browser. Removing the redirect lets this page render its own charts. Anything that still links to ChartDetailsShow.aspx or relies on this hand-off needs checking. A test should confirm three things: the filter assignment no longer throws and rows whose Part has '1' in position 4 are handled by the expression; the "Current" and month choices produce \PbsVb and \PbsVb\<month>; and the request returns this page, not a redirect.